The tests for the PIIM test image factory cannot catch a frame mix-up. Every frame the factory makes carries the same CHECKER pattern, so the test that compares frame 0 with frame 2 passes however frames are laid out. The per-frame test checks each frame's model against the codec's own GetPixels, so it only confirms that two readers agree. A wrong frame offset or a shared buffer would go unnoticed. The tests should prove that each frame of a multi-frame image, and each numbered child frame, returns its own pixels, checked against known values.

MultiFrameImageHoldsTheFramesAsked builds a three-frame CHECKER image and asserts that GetPixels(0) equals GetPixels(2). Because the factory writes the same pattern into every frame, that equality holds even if GetPixels ignores its index. FramesAreTheNumberedChildrenOfTheMultiFrameImageWithItsPixels has the same weakness in another form. It compares each child's DICOMImageModel pixels with new DICOMCodec(image).GetPixels(i), so the expected value comes from the same frame slicing under test and is never fixed independently.

I need a frame whose contents differ from CHECKER. The factory takes one pattern for all frames, so I append one with PIIMCodec.AddFrame. That leaves the factory's three frames as they are and also checks that a frame added later is visible through both the codec and the child-frame lookup. Setting DICOMCodec.Pixels to a hand-built buffer would also work, and the model tests elsewhere do that for small 4 x 2 images. Appending keeps the 256 x 256 CHECKER frames, though, and adds coverage. The new frame is a ramp where each pixel is its index modulo 4096. That stays inside 12 bits and cannot be mistaken for CHECKER.

Expected values must not come from the code under test. For CHECKER I only need two known samples: squares are 32 pixels wide, so pixel 0 is 0 and pixel 32 is 4095. A small helper asserts that on a frame's Array, which needs System for Array. For the ramp frame, a fresh ramp compared element by element is the oracle. In the multi-frame test, the frame count should become 4, frame index 2 should still be CHECKER, and index 3 should equal the ramp. In the child-frame test, the parent is fetched first so the frame can be appended before any checks run. The frames array from CreateFrames stays at three, and each entry must still be the same object as FrameUtilities.GetFrame(image, i + 1).

For the pixels, I check the model of the third child against the CHECKER samples. I check the model of FrameUtilities.GetFrame(image, 4) against the ramp. A mistake in the frame offset would then give the wrong pattern for one of the two. Every model is accessed and de-accessed around its read.